The WebSocket client's reconnect and shutdown behaviour has several faults. A failed connection attempt made during auto-reconnect starts a second reconnect loop, and the two loops race on the same attempt counter. Disconnecting cancels the receive loop before the close handshake, which can abort the socket instead of closing it cleanly. A close frame that arrives while we are disconnecting on purpose still triggers a reconnect. Unexpected errors in the receive loop are only logged, which leaves a dead connection that is still reported as connected. Reconnect should run as one loop, and a deliberate disconnect should stay disconnected.

Today, when ConnectAsync fails it logs, raises ErrorOccurred, and then starts AutoReconnectAsync on the lifetime token whenever _config.AutoReconnect is set. AutoReconnectAsync itself calls ConnectAsync in a loop and catches the failure to try again. So every failed attempt from inside the loop also starts a new loop, and the existing comment even admits that the new loop shares _reconnectAttempts. The result is a growing fan-out of concurrent reconnectors. I want a single reconnect loop. A caller-initiated ConnectAsync should still schedule its own.

The simplest approach is a volatile flag that AutoReconnectAsync sets just before its ConnectAsync call and clears in a finally block. ConnectAsync checks the flag and skips scheduling when it is set. I could pass a parameter through ConnectAsync instead, but that changes a public surface that other code probably calls. A flag keeps the signature as it is. The flag is not a lock: a user calling ConnectAsync at the same moment could see it set. That window is narrow, and the cost is only a missed extra reconnect, not a duplicate one.

In DisconnectAsync, the cancel of _cancellationTokenSource currently runs before CloseAsync. Cancelling a pending ReceiveAsync on a ClientWebSocket tends to abort the socket, so the close frame may never be sent. I'll move the cancel to after the close handshake and keep the wait on _receiveTask after it. The socket state is only Open before we close, so the existing check still gates CloseAsync. Related to this, when the server's close frame arrives during our own disconnect, the close handler sets the state to Disconnected and reconnects anyway. I'll capture whether the state was Disconnecting before overwriting it, and reconnect only if it was not.

The generic catch in the receive loop only logs and reports the error. The connection is left in place and no reconnect happens, while the IO and socket path calls CleanupWebSocket, sets the state to Disconnected and optionally reconnects. I'll make the generic path do the same and start the reconnect via Task.Run on the lifetime token. I'll also update the comment on the IO catch, which currently claims the generic catch behaves differently. I still need to check that an OperationCanceledException from a deliberate cancel is caught before the generic catch, or a normal disconnect would trigger a reconnect.

Tests should cover these points. A server that refuses connections must produce exactly one reconnect loop, with attempt counts rising by one per attempt. DisconnectAsync on an open socket must send a close frame with the normal status. A close frame received while disconnecting must not reconnect. An unexpected exception in the receive loop must end in the Disconnected state and a reconnect when AutoReconnect is on. A failed ConnectAsync called by a user must still schedule a reconnect.